The ETA update in the ticket card stores the time left until the deadline in a local named `micros`. The value is actually milliseconds, because the comment and the `nowMs` operand both use milliseconds. The misleading name invites unit bugs, so it should be renamed to match its unit. Behaviour stays unchanged.

When a deadline is set, the ticket card view subtracts `nowMs` from `_etaDeadline` and keeps the result in `micros`. It uses that value three times. It picks the overdue "⏰ +" prefix or the "⏳ " prefix with `<= 0`. It passes the value to `KdsGuestAllergy.FormatEta`. It chooses between the `_c.Late` brush and the neutral dark box. The comment's example (600000 minus 660000 gives -60000) and the `Ms` suffix on `nowMs` both say the unit is milliseconds, so `micros` is simply wrong. A reader could scale it by 1000, or pass it to something that expects microseconds.

The fix is a pure rename to `remainingMs`, applied at all three uses. The zero-is-overdue comparison, the prefixes, the colours and the call to `ApplyUrgency` stay exactly as they are. The same cleanup is going through other files with vague local names. `FormatEta` itself probably takes milliseconds, which is worth a quick check, but its signature does not change. The existing tests should still pass. The boundary case where now equals the deadline shows the ⏰ form and the Late colour, and it is worth pinning.